The export tab's report-type dropdown always lists all sixteen report names, summary and detail reports mixed together, no matter which export type is selected. When a general summary report is chosen, detail reports such as TxnListByDate or AuditTrail still appear, and the reverse also happens. Picking a report that does not belong to the selected export type produces a bad request. The dropdown should offer only the reports that fit the current export type, so users cannot build an export that is bound to fail.

Right now the constructor fills comboBoxExportReportType once with one long list. The first seven names are summary reports (ProfitAndLossStandard through PurchaseByItemSummary). The other nine are detail reports (TxnListByDate through PendingSales). It then selects index 0. After that, the handler that runs when the export type changes only toggles comboBoxExportReportType.Enabled through job.IsReport. The list itself never changes, so any report name can be paired with any report export type.

I plan to drop the static fill and rebuild the list in that same handler, next to the Enabled toggle. Each time, I clear the items. If job.IsReport is true, I load the summary names when the selected QBExportType is GeneralSummaryReport, and the detail names otherwise. I also reset SelectedIndex to 0 so a choice left over from the other group can't carry through. The alternative is to keep one list and validate at export time, but that still shows choices that make no sense. The other branch is a plain "otherwise", so it assumes every report job that isn't a general summary is a detail report. If more report types exist, that assumption needs checking.

For non-report types the list stays empty with nothing selected. I need to look at whether buttonExport_Click or anything else reads comboBoxExportReportType.SelectedItem for such jobs without a null check. The handler also has to run once at startup so the first selection fills the list. A test should switch between the summary type, the detail type and a non-report type, and confirm the item set, the selection and the enabled state each time.